Shared document types such as the tab and list-mode enums, the document service and query interfaces, and the lists of creatable, editable and outgoing types sit inside narrow feature namespaces like Streaming. Code that needs them pulls in unrelated namespaces. Put them in one common documents namespace, with no change in behaviour.

This file imports Kontur.Elba.Mobile.Core.Business.Documents.Streaming, probably only to reach shared document types that are defined there today. It also imports Kontur.Elba.Mobile.Core.CommandLine, which looks unused. Once those shared types live in Kontur.Elba.Mobile.Core.Business.Documents, the Streaming import is dead or, if that namespace empties, a build error. Another consumer likewise drops its Streaming, Expiring and ModerRelationship imports. I am relocating the types rather than aliasing or re-exporting them from the old namespaces, because the old namespaces say nothing about what the types are.

The file's remaining references must still resolve. It either sits in a namespace that reaches Business.Documents or needs that import; I still have to check which. I also have to confirm nothing from CommandLine is used before dropping it. DocumentsQuerieMode is kept in saved filters, so its members must keep their values and order. The check is a clean build plus existing tests, with no behaviour change expected.